The scheduling code has two private helpers whose names say nothing about what they do. One trims an available-time item's quantity by an overflow and pulls its end time in. The other totals a machine's open time in milliseconds up to a reference moment. Anyone reading the lot-rounding and alternative-machine capacity logic has to open each helper to follow the call sites. The errors raised while looking up the next open window also report the old, meaningless method name. I want both helpers to have descriptive names, including in those error reports, with no change in behaviour.

The first helper is called `doit2`. It takes an `AvailableTimeClass` item, a remaining amount (`kalan`) and the operation/machine info. If the item's quantity is above the epsilon, it reduces the quantity and moves the end time in proportionally. Items at or below the epsilon are left alone. It is used in two places in the lot-rounding loop: after the overflow is subtracted from `tempUsedQuantity`, so that the kept total becomes a whole number of lots. The second helper is `recursiveFunc`. It adds up, in milliseconds, the open windows after MinStartTime up to `pMaxStartDateofAlternativeMachines`, and calls itself once for each following window. The alternative-machine distribution multiplies its result by `capfactor` to get a machine's capacity. It wraps the next-window lookup in a try/catch. The catch throws `BaseAlgorithmException` with the method name passed in as the literal string "recursiveFunc".

The problem is only one of readability. The doc comments already explain both helpers well, but the call sites do not. A line like `double capacity = recursiveFunc(...) * capfactor` hides the fact that capacity is open time times output rate. `doit2(avtItem, ...)` hides the trimming that the loop depends on. I will rename them to `TrimAvailableTime` and `OpenTimeUntil`. These names say what the helper produces or does, and the nearby comments can then refer to them.

The recursion invites an iterative rewrite, and `kalan` could use an English name too. I am not doing either here. Turning the recursion into a loop changes control flow in a capacity calculation and should be its own change, with tests. This change should be a pure rename that can be checked by reading it. The signatures, parameter lists and bodies stay as they are.

Since both methods are private static, the compiler catches any call site I miss inside this class. Apart from comments, the only reference it cannot check is the string literal passed to `BaseAlgorithmException`. I need to change it to "OpenTimeUntil" so the reported method matches the code. I also need to update the lot-rounding comment that mentions `doit2` by name, so it does not go stale. Log filters or support notes elsewhere in the project might match on the string "recursiveFunc". That still needs a search before I finish. It is also worth a quick check that nothing reaches these methods through reflection by name. That is unlikely for private helpers, but cheap to rule out.

Behaviour should be exactly the same, so tests should pin current results rather than new ones. For capacity, use the documented example: windows 08:00–09:00 and 09:30–11:00, with the reference moment at 10:00, should give 5,400,000 ms before `capfactor` is applied. An unavailable next window should make the thrown exception report the new method name. For trimming, one test should show an item above the epsilon getting a smaller quantity and an earlier end time. Another should show an item at or below the epsilon left unchanged. A lot-rounding case should keep a whole number of lots.